Config blocks that are created fresh, rather than read from a saved file, are missing their default values. With a clean state, such as a new install or a test with no saved config, the CSV setting block has no defaults, so CSV and BOM export runs with blank settings. Any config block that has not been loaded yet should start with the same defaults it would get after a load.

Right now the constructor loops over every public writable property marked DataMember and sets each one to the result of Activator.CreateInstance. The lazy getter for CSVSettingConfigField also just calls new CSVSettingConfig(). Neither path ever calls AfterDeserialize. That hook is where a ConfigSupport block fills in values that were not read, which is where its defaults come from. So a block that came through deserialization has defaults, and a block made from nothing does not. The BOM export test builds its project with no saved state, so it would hit exactly this case.

I'll call AfterDeserialize on the fresh instance in both places instead of copying the defaults into constructors. That keeps one source of default values. In the constructor I use an "as ConfigSupport" check, because some property types are probably not ConfigSupport. For the typed getter, a small generic helper that calls AfterDeserialize and returns the block keeps the lazy expression short. The other lazy getters probably need the same treatment and still need a look. AfterDeserialize also has to be safe to run on an empty block. A test should show that a fresh CSVSettingConfig, and the BOM export using it, carries the same defaults a loaded one would.